The Word tests leave a generated .docx file behind in the system temp folder every time they run, and nothing ever deletes these files. Each test run should clean up after itself, so repeated local or CI runs stop cluttering the temp directory.

Right now `MakeDocx` is static. It builds a path directly under `Path.GetTempPath()` with a GUID name, writes the document there through `WordprocessingDocument.Create`, and never removes it. Interop-based tests probably also leave Word lock files next to the documents, and removing individual files one at a time would miss those. So I'd rather give each test its own temp subdirectory and delete the whole tree. xUnit creates a fresh instance of the class for every test and calls `Dispose` afterwards, so making the class `IDisposable` is the natural hook. The directory is created in a field initializer, and `Dispose` calls `Directory.Delete(dir, true)`.

`MakeDocx` then has to become an instance method so it can reach `dir`. Any static callers of it would need a look. One edge case is that Word must have released the file before `Dispose` runs, or the delete will throw. The tests should still pass as before, and a run should leave no new files in temp.